The game's small UI helpers do not behave reliably and nothing checks them. Dialogue text should type itself out a character at a time, keep its "next" marker hidden until the whole string is shown, and then reveal it. A pop-up should run through a chain of scale tweens, one after another, and end at full size. The left/right chapter menu should show the current chapter in its header, stop at the last one, and step back correctly. The drop-down list and music notes belong to the same set. I want these to work as described and to be covered by a test so they don't regress.

These helpers are driven frame by frame through the project's Player stepping, so the test can observe them mid-animation. For typed text, the object is a "Text" child with a UILabel next to a sibling called "next". After SetText with a string key and one step, the label should hold only part of the resolved string from Strings.GetSTR, and "next" should be inactive. After the string length plus two more steps, the label should equal the full string and "next" should be active. The extra margin covers a possible start-up frame without tying the test to exact timing.

For the chained scale, I set the stage settings and easing methods while the object is inactive, then activate it. Starting on activation, not in Awake, matters because the fields must be set first. Each Vector3 probably holds a duration and a start and end scale. After four frames the index should have moved to the second stage. After ten more it should read 3, and localScale.x should be 1 within three decimal places. So the last stage must finish exactly on its end value, not overshoot, and the index must stop moving once the chain is done. Why the final index is 3 with only two stages is unclear to me, and I need to check how the component counts before fixing the value.

For the horizon menu, the header label is found by name under the menu object. It should read "Chapter2" after the first step. Two moveRight calls should leave it at "Chapter3", so it probably clamps at the last entry rather than wrapping. One moveLeft should bring back "Chapter2". The drop-down list and music notes are not covered in this test yet, and I still need to look at them in their own files. Destroying the root at the end keeps later tests clean.